In the in-game pause menu, the Save, Options and Guide entries should open their own panels the way the rest of the menu's flow does. Each panel should hide the pause menu while it is open. Closing the panel, or pressing Escape from Options, should bring the menu back and leave us in the pause state, not drop us into play. A second Escape from the menu should resume play. Saving from that panel must write the player's save file. The language option should not be offered in game.

Today the escape panel's controller, EscMenuCtr, only hides the living-only entries after death. It has no handlers for the Save, Options or Guide buttons. The state that owns the menu is EscMenuState, and it already exposes ShowArchiveUI, ShowOptionUI and ShowGuideContent. That is where hiding the menu and the Escape handling for child panels probably live. So the missing piece is a way for the buttons to reach those methods.

I'll add three small public methods on EscMenuCtr: ShowArchive, ShowOption and ShowGuide. Each one forwards to the EscMenuState component. The controller finds that component through UIStateMgr.Instance.GetStateByType for the EscPanel state. I could have the buttons instantiate the panels directly, since the controller sits right on the menu. That would skip the state, though, so the menu would probably stay visible and Escape would not know a child panel is open. Going through the state keeps one owner for visibility and for returning to the menu. I'll look the state up on each call rather than caching it, in case the state object is rebuilt between pauses. The buttons' onClick bindings in the menu prefab still need a look and have to point at these methods.

The test should open the menu with an EscState dispatch and press Options. It then checks that the menu is hidden and the Language entry is inactive. A second EscState should destroy the options panel and bring the menu back. Save should hide the menu, and saving should create the file at Archive.CurPlayerPath. Close should remove the archive panel and restore the menu. Guide should hide the menu, and Cancel should restore it with the current state still EscPanel. A final EscState should return the current state to Play.